When the add-in creates items for a package in a Codebeamer tracker, their order among the tracker's children should match Enterprise Architect's order, with the diagram's item first. They should come after any items the tracker already had, so the tracker reads the way the model does.

The sync test already checks that "Login" and "Session timeout" are created, that the trace field links them, and that the output reports the creation. Nothing checks where the new items land among the tracker's children. Codebeamer probably places each new item according to the order of the create calls or to whatever position is passed, so the order can drift from the model. What I want is the EA order, diagram first. The new items should follow the item the tracker already held, "First task", rather than being mixed in with it or placed ahead of it. I still need to look at how creates are sequenced and positioned in the sync code.

The test should pin down the whole sequence. After the first sync, it can read "trackers/11/children" through the fake server and compare the itemRefs names with the exact expected list: "First task", "Requirements", "Audit log", "Login", "Session timeout". Comparing the full list also catches items that are duplicated or missing. The check belongs right after the creation assertions and before the diagram-move step, so that later updates cannot hide an ordering mistake.